The test class puts the AlveTo.exe helper and its config file into place in two separate places: the constructor, and one test that needs a second copy under a plain "Helper" folder. Any future change to which files make up the helper has to be made twice. Test setup should have one place that defines how the helper is installed.

Right now the constructor of AlveToTests loops over "AlveTo.exe" and "AlveTo.exe.config" and copies each from AppContext.BaseDirectory into install & "Helper\". Further down, the test about the backslash-free mono path creates root & "/Helper" and runs its own loop over the same two names. That loop copies from the already installed install & "Helper\" copies into root & "/Helper/". So the list of helper files lives in two spots, and the second copy depends on the first having succeeded.

I'll pull the loop into a private InstallHelper that takes a folder prefix and always copies from AppContext.BaseDirectory. The constructor and that test both call it. The prefix keeps its trailing separator, "\" in one case and "/" in the other, so the names are just appended as before. Creating the directory stays with each caller. The test's assertions on Run("Helper/AlveTo.exe"), rulesFile and the tmp folder stay as they are and should pass the same way, now with the copy taken straight from the build output.